The photo service builds its own copy of the camera capture flow. It has its own temp folder under FilesDir, its own FileProvider URI and its own ActionImageCapture intent with the write grant. Camera already owns all of this. Both paths should share one implementation so they cannot drift apart.

Right now the photo service hardcodes the "camera_files" folder under _context.FilesDir, with a comment pointing at camera_file_provider.xml. It calls Mkdirs and CreateTempFile itself, builds the FileProvider URI with LocalFileProvider.Authority, and sets GrantWriteUriPermission and ExtraOutput on the intent inline. Camera already does the same thing in its private TemporaryFile, ContentUri and CameraIntent. If someone changes the folder name or the grant flags in Camera, the photo service would silently break. The cause is simply that those helpers are private.

I'll make the three methods internal so the photo service can create a Camera from _context and call them in sequence, rather than duplicating logic or extracting a new shared class. Once that's done, the photo service no longer needs the LocalFileProvider using. The decode, EXIF and compress steps stay as they are. A test should check that the intent's ExtraOutput is a content URI for the temp file and that the write-permission flag is set.